Paired Face Capture phone apps never reach the live world today. Wi-Fi suits and gloves get a live-input entity and live action, and their frames play live in the scene. A paired phone streaming facial blendshapes shows up nowhere: no entity appears and the scene does not animate. I want every paired Face Capture app to appear as a face-capture live action keyed by the app's device ID once it sends frames, with its blendshape weights flowing in live. When the app disconnects, the action should stop being live. This matters because face capture is a core live-input source next to body and gloves.

The feed currently holds only the WiFiManager and the World. It subscribes to the connected-devices collection and to frame events. For each Wi-Fi device, and for a glove-ready suit's two gloves, it creates an entity plus live action through EnsureLiveAction. It pushes frames into those actions on the main thread, timestamped from its own stopwatch. Phone apps travel a separate path, the remote API device manager. That path has no link to the world, so face frames have nowhere to land. The remote phone device now raises onFaceFrameReceived with a blendshape dictionary, and only for "frame" messages while the app is paired.

My plan is to inject an IRemoteApiDeviceManager into the feed's constructor and subscribe to its onDeviceConnected and onDeviceDisconnected events. Devices may already be known before the feed exists, so in the constructor I will walk GetDevices() and run the connect handler for each one, passing app.isPaired into the args. On connect I attach to onFaceFrameReceived whenever the device is a RemotePhoneAppDevice. On disconnect I detach, then mark any matching live action not-live on the main thread.

I considered creating the entity in the connect handler, which would mirror the Wi-Fi path. I am not doing that. A device can connect without being paired, and the constructor's replay covers apps regardless of pairing state. Creating the entity lazily on the first face frame is more reliable, because the device only raises frames while paired. So the world only gains a face entity for apps that actually stream.

The frame handler runs off the main thread. There I build a LiveInputFrame stamped from _clock and copy the blendshapes into it. On the main thread I check GetLiveActionByDeviceID. If nothing exists for this device yet, I create an Entity named after the app, add a FaceCaptureComponent for the device ID, and register a FaceCaptureLiveAction. Then I push the frame. Doing the lookup and creation together on the main thread avoids racing two frames into duplicate entities. The lines that add the entity to the world and the action to sceneLiveActions already sit at the end of EnsureLiveAction. I will split them into a shared AddLiveAction helper so both paths register the same way.

Dispose must unhook both manager events and also detach from every phone device still listed by GetDevices(). Otherwise a device that outlives the feed keeps calling into a disposed feed. Two edge cases need care. A disconnect that arrives before any frame finds no action, and the null-conditional handles that. Reconnecting the same app reuses the existing action, because I look it up by ID. I should check whether pushing a frame switches that action back to live after SetDataReceiverLive(false); that depends on the live-action base class.

Callers of the constructor need the new argument, including the test. The test should run a simulated suit alongside a simulated phone and route the rack's remote endpoint to a real RemoteApiDeviceManager. It should pair the app and pump the player loop until the "IP20" action reports live. Then it should assert the action is a FaceCaptureLiveAction, while the existing suit and glove assertions keep holding.